The schedule views read their options through several overlapping helpers: some call the AppSettings info lookup, others a separate setting lookup, and dates go through more than one pair of day-number conversions. The per-view options (weekend days, row height, Gantt spacing, pending and booked colours) are also keyed by the current user id, which probably does not match how those options are scoped and stored elsewhere. The schedule form should read its options the same way the calendar, options and other schedule code do, keyed to the current display page. It should turn dates into bar positions with the same conversions. Then colours and spacing chosen in one place show up consistently.

Today this part of ScheduleForm4 pulls its configuration from AppSettings.AppInfo. The per-view keys get AppSettings.CurrentUserId appended. That covers the variable-height value that seeds _endHour, the Gantt spacing used to shrink HeightOffset and StyleBarHeight(5), and the two encoded keys that give _pendingColor and _bookedColor. Weekends is read without a suffix. In LoadSpecialDays it turns special-day dates into bar coordinates with AppSettings.DateToSerial, and it turns ScheduleControl.DateStart back into a Date with SerialToDate to find the year for recurring days. Other parts of the same class, the calendar form and the options form use AppSettings.Setting and AppSettings.DayNumber for what looks like the same job. So one feature depends on several near-duplicate entry points.

The real risk is the key suffix more than the naming. If the settings are written under a per-page key but this code reads them under the user id, IsNumeric fails and the form quietly falls back to Color.LightYellow, Color.LightBlue and a spacing of 15. Nothing breaks visibly; the user's choices just don't apply. I want every reader of these per-view options to build the key the same way, so I'm moving them all to AppSettings.SettingValue with AppSettings.DisplayPage as the suffix. I'll still check where the options are saved to confirm that suffix matches.

I could leave AppInfo, Setting and DayNumber as aliases and fix only the suffix. But then the next reader has to work out whether they differ, and they might drift apart. I'd rather have one settings accessor and one pair of conversions. That means ToDayNumber for date to day number and DateFromNumber for the reverse. The calendar form's ShowDate, DateStart and DateEnd math, the other ScheduleForm4 partial with its Yes/No flags, and the OptionsForm reads all move over together so no caller is left on an older name. After that I'll search the project for any remaining AppInfo, Setting, DayNumber, DateToSerial or SerialToDate calls before removing or keeping the old members.

The parsing and defaults stay as they are. The Weekends value is still concatenated onto "" so a missing value becomes an empty string, and the Sunday check and bit adding are unchanged. An _endHour of 0 is still forced to 1. Both colour reads keep the IsNumeric guard before ColorTranslator.FromWin32, with the same fallbacks. The spacing is still read twice, once to test and once to assign, so both reads must use the identical key. Weekends stays unsuffixed, as does the pending flag in the sibling partial. I'm not adding a page suffix where there wasn't a user suffix before.

The date side has its own edge. Each special day is drawn from DateToSerial(d) to DateToSerial(d) + 1, so the new conversion must use the same epoch and whole-day units the schedule control expects. The recurring loop builds dates from SerialToDate(ScheduleControl.DateStart).Year and steps iYear from 0 to 4. If the two conversions don't round-trip, recurring bars shift by a day or land in the wrong year. A 29 February special day still goes through New Date with the start year, so that behaviour is unchanged here.

A test should save colour, spacing and height values under the current display page and check that the form picks them up. It should check that a blank or non-numeric value still gives the default colours and a spacing of 15. It should confirm that DateFromNumber(ToDayNumber(d)) returns d for dates near DateStart. And it should place a recurring special day and check that its bars fall on the expected days in each of the five years.